The start of the game (login, the offline cache, the connection error dialog, the world map, opening a level from its node) has no tests that run through the host game. Meanwhile the protobuf model tests include a check that an unregistered message type is refused, which pins the serializer library's wording rather than anything the game does. The model tests should cover only round-trips of the game's own messages, and the start should be covered end to end.

Right now GarnoLorTests installs the model by adding the login scene's ProtobufInit, then round-trips the game's messages. It also declares a nested UnregisteredMessage marked ProtoContract. One test asserts that Serialize and Deserialize of that type throw InvalidOperationException, and that the message contains "Type is not expected". That text comes from ProtoBuf itself, so the test checks the library's behaviour and its wording, not the game's. It also needs the System and ProtoBuf imports for this one purpose. I'm dropping the nested class, the test and those two usings. The round-trip tests, such as the AppItemMessage one, stay as they are.

Where the coverage should go instead is the start through the host. HostGame.Start and Restart need a way to not wait for the map. That lets a start whose login the server leaves unanswered be watched until the connection error dialog's retry button is interactable. Restart also has to clear AsyncLoginConnectionErrorController's loginFailed and loginSucceeded, because the game probably keeps those per process and they would carry over into the next start. The new start tests should pin the session token, the server's clock offset, gameContext.pb being written and read back at the next start, and the retry path.